The configuration code has needless noise. It casts a literal zero to byte when it is stored in jezyk_do_wyslania. It also builds a throwaway Object and EventArgs just to trigger the new-configuration menu handler from another thread. This should read cleanly, with the same behaviour.

In changeFormFromOtherThread, the code creates a fresh Object and a new EventArgs. It passes them to GUI.nowaKonfiguracjaToolStripMenuItem_Click, then passes the same pair again from the catch block further down when reading the configuration fails. The sender is a meaningless new Object, and allocating EventArgs is pointless when EventArgs.Empty exists. I'll pass this and EventArgs.Empty at both call sites. The locals go away, so the catch block must change too, or the method won't compile. I should probably confirm that the handler ignores its sender, since it now receives this object instead of an anonymous one.

The (byte)0 cast on jezyk_do_wyslania[0] is redundant because a constant zero converts implicitly. Dropping it changes nothing. The sender code elsewhere gets the same kind of tidying. No new test is needed beyond checking that a failed configuration load still reopens the new-configuration form, and that the language byte is still zero in that branch.